The shop's random-unlock method uses misleading local names. The game's full item list is called `unit`, and the list of still-locked IDs on the current page is called `slot_id`. Readers have to trace the code to learn what each holds. I want names that say what they contain. The draw logic and unlock behaviour must stay exactly as they are.

The method hides the buy and close buttons and assigns `Singleton<Game>.Instance.itemList` to a local named `unit`. It then builds `remainingItems` from the entries whose ID is not in `Saver.GetItem()`. Next it collects into `slot_id` the IDs `i + currentPage * 9` for each child of `container` that is still locked. If more than one remains it calls `Flash` with 10. Otherwise it unlocks via `Random.Range(0, Count-1)`, which the comment says reads index 0 when there is a single entry. `unit` suggests one thing rather than the item list. `slot_id` reads like a single slot, though it is a list of remaining IDs. I am renaming them to `itemList` and `remainingID`, which match `remainingItems` and the comment about remaining IDs.

This is a pure rename. Every use in the loop, the `Count` checks, the `Flash` call and the `Unlock` index has to move together, or it won't compile. A compile plus the existing flows covers it: multiple locked items flash, and a single one unlocks directly. When the current page has no locked IDs, the `else` branch still indexes the list, and that path deserves its own look. The same naming tidy-up goes into the timer's `lod`/`focus` and the floating-number `width` locals.